When I page the daily calendar back to an earlier month, the grey cells for days that belong to the neighbouring months still show stars. Those stars were left over from whatever that cell showed for the month viewed before. Grey days of other months should never show stars, so the calendar doesn't mislead players about their progress.

SetStarNums in DailySelectController touches a cell's star images only when the cell is enabled. It turns on the first nums stars and turns off the rest. For a disabled cell it does nothing, as its doc comment says, so a grey out-of-month cell keeps the star images it had for the previously displayed month. Paging back with LastMonth reuses the same cells. A day that was earned-and-enabled in one month can become a grey filler day in the next view and still show its old stars. The fix is to clear the stars in the disabled branch, setting every star child's image to disabled, and to update the doc comment to match. I'd rather fix it here than reset all cells before each redraw, because this function already owns a cell's star state.

The test seeds three stars for every day from the start of the month two months back up to today. It then opens the daily panel and pages back twice. At each step it asserts that every cell whose text is Color.gray has all its star Images disabled. Seeding every day makes sure stale stars would exist to leak.